Saving an undo snapshot of the chart goes wrong when the system's short date format contains slashes, because the date is built into the file name. The duplicate check should also compare a new snapshot only with earlier ones, so unchanged charts are caught without the new one matching itself.

The day string comes from CStr(Today), and the code replaces "\" with "_" twice but never touches "/". With a date format like 12/31/2024, the slashes end up in the snapshot file name and read as folder separators, so the write fails or lands in the wrong place. The second replacement was clearly meant for "/", so I fix that call rather than add a new sanitizer. The ":" replacement stays as it is.

In CvO_SaveUndoFileCheck, the loop over TempDir.GetFiles() also meets ActFile, the snapshot just written. If its name contains "CvO_tmp", the same-length test passes against itself, and the rest of the comparison probably treats the new snapshot as a duplicate of itself. I skip it by comparing f.Name with ActFile.Name, which is simpler than reordering the write and the check. A test should save twice with a slash date format: a changed chart must be kept, and an unchanged one must be found as a duplicate of an earlier file.